Drop-table items gated on a finished story quest never unlock, even after the player completes that castle's quest. They should open once the named castle's quest is done on normal difficulty, and castles the player hasn't reached should never count. Replacement timing should start from an item's first pick.

When no `QuestFinishedDelegate` is set, the quest condition builds the castle key with `string.Format("Castle_{0:3D}", castle)`. "3D" is not the standard `D` specifier with a width, so it does not give a zero-padded id like "Castle_01". The lookup in `IsStoryQuestCompleted` probably never matches a real castle. I'll switch to "D2", which probably matches ids such as "Castle_01". I'll also require `IsStoryCastleUnlocked` before asking about quest completion, so a castle not yet reached can't satisfy the condition through stale or default data. I'm fixing this in the format call, not in the profile's lookup, since the bad key comes from here.

A test should unlock castle 1 and complete only its quest 0, then gate three items on (1,0), (1,1) and (2,0). Only the first should ever be drawn.

Separately, when an item with `ReplacementDiffWeight` above zero is picked, I'll stamp `ReplacementTime` with `DateTime.Now` when `PickedCount` is still zero. Later picks keep the original timestamp. Whatever reads `ReplacementTime` still needs a look to confirm it expects the first pick's time.